When both cage upgrades are unlocked, clearing any later mission undoes progress. The cage's maximum HP can fall back to a lower unlocked level, and the life counter resets, so zombies already caged stop being counted. Cage HP should only ever rise, and current life should be kept.

Right now the zombie_cage_hp branch in MissionManager checks `PassiveData.ZOMBIE_CAGE_HP < (int)passiveData.Value` only to decide whether to play the upgrade effect. It then always assigns the value and always calls `GameManager.ResetMaxGameLife()`. When passives are applied again after a mission clear, a lower cage level that is processed after a higher one can overwrite the higher HP. Even when nothing changes, the reset still wipes the life count that caged zombies have already used. I'll move the assignment and the reset inside the same strict-greater guard. That way an equal or lower value does nothing at all, and the life label survives.

Because the HP now only goes up, a new game has to bring passives back to their defaults before the unlocked ones apply. Otherwise a stale higher value would stick; that reset path still needs a look. Tests should pin two things. First, with both cage levels unlocked, HP stays at 7 and the label stays "6/7" across a mission clear. Second, a restart brings the passive values back to their defaults.